The main window of the PDF to Word converter is mostly inert. The activation status label never changes text or colour. Page counts and file sizes for listed PDFs always come out as zero. "Check for updates" does nothing, even when the app triggers it at startup. The background work never starts once the window appears. The Start button never says how many files are queued. The activation dialog also gets no information about the machine it runs on. All of this should work, so users can see their status, their files' details and available updates.

Right now FrmMain is a shell around a set of empty members. statusActivated and statusNotActivated take a status string and ignore it. PageCount and FileSize have empty bodies, so as VB functions they return their default of zero for every file. FrmMain_Shown is empty, so the BackgroundWorker set up in Sub New is never started. CheckForUpdatesToolStripMenuItem_Click has no Handles clause. That means the PerformClick call at the end of Load, and any click by the user, does nothing. The apploaded flag is declared False and never set, so anything that waits for it never sees the form as loaded.

The fixes mostly fill in what each member's name already promises. The two status subs write the text into lblStatus and paint statusColor green or red. PageCount opens the file with a PdfReader, reads NumberOfPages and closes the reader. FileSize returns the length in kilobytes, rounded to one decimal. FrmMain_Shown calls worker.RunWorkerAsync. I put it there rather than in Load so the window is on screen before the work begins. Shown fires only once, so there is no risk of starting the worker while it is busy. Adding the Handles clause is better than calling the handler directly from Load, because it wires the menu item itself and PerformClick then goes through the normal path. I set apploaded to True right after that call.

One consequence needs care. frmUpdate is shown modally, so the update check at startup blocks Load until the user closes that dialog, and apploaded only becomes True afterwards. frmUpdate catches its own download errors and reports them in its label, so a failed check does not break startup. PageCount is different. A damaged or locked PDF will throw from the PdfReader constructor, so the callers that fill the grid still need a look to see how they cope with that.

I also want the Start button to show how many files are listed. A small progressCTR sub takes the index of the last row, stores rIndex + 1 in nooffiles and sets Button3 to "Start(n)". Which places should call it still needs checking against the grid-filling code.

Both places that open frmActivation now pass startInfo instead of nothing or an empty string. That way the dialog works from the same AppInfo that FrmMain already built. frmActivation needs a constructor that takes that type, and I should confirm it exists there. I am also adding a registeredUser field set from Environment.UserName, which is the same name FrmAccountDetails shows. The line18 array is declared with no use yet in this file, and its purpose is unclear from here.

Tests should cover these cases. FileSize on a 2048-byte file gives 2. PageCount on a PDF with a known number of pages gives that number. Each status sub sets both the label text and the expected colour. progressCTR(0) turns the button into "Start(1)". The update menu item opens frmUpdate when clicked. Shown starts the worker exactly once, and apploaded is True once Load finishes.